When an arc guide is drawn with the three-points-diameter option, the result is wrong. It is centred on the first picked point instead of the midpoint of the diameter, and it ignores the picked end and sweep points. The guide should follow the arc the user actually defined.

In the ThreePointsDiameter case the code already works out the centre c as the midpoint of Points[0] and Points[1], and the radius r as the distance from c to Points[1]. It then ignores c and builds the BGuide from Points[0], r and transform.ZAxis. That is the same form as a circle-style guide, so the arc ends up centred on the first diameter endpoint and has no start, end or sweep information. The third point, Points[2], is never used.

The fix is to call the BGuide constructor overload that takes a centre, two radii, a start point, an end point and the normal. I pass c, r twice (the arc is circular), Points[1] and Points[2]. I still need to check how that overload reads its start and end points so that the sweep runs the way the user expects. The view-specific and foil insertion logic stays as it is. A test should place three points and check that the guide's centre is the midpoint of the first two, its radius is half their distance, and its extent follows the third point.